Several local names in the update pipeline are misleading or misspelled, and that makes the code harder to read. In the download request aggregator, the result list is named in the singular even though it holds many requests. The sorted chunk sequence is called "desc" even though it is sorted ascending. These names should match what the values actually are, and nothing should change in behavior.

In Aggregate, the list of results is called request, yet it collects every DownloadRequest built across all bundle groups and is the value returned. Inside each bundle group, the chunks are sorted with OrderBy on BundleOffset, which sorts ascending, but the variable is called descBundleChunks. That name suggests the opposite order. It could lead someone to believe the adjacency logic walks offsets from high to low, when it actually extends currentRequest as offsets rise. I'm renaming the list to requests and the sequence to sortedBundleChunks. I'm leaving the logic alone: the OrderBy, the DistinctBy on BundleOffset, and the adjacency handling stay as they are.

This is a pure rename with no edge cases. It is local to the method, so no callers change. It belongs with the same cleanup in the other pipeline classes, where misspellings like decompressorChanel and duraiton, and the compressor names used for decompressors, get the same treatment. The existing aggregation tests, if any, should pass unchanged. It is worth confirming that at least one test covers ascending adjacency and duplicate offsets.